The visibility getters in the connection view-model classes (AISC, CSA, EN and AS) all cast the connection to `IConnection` before asking whether a property id is active. The connection member already offers that call, so the cast is noise repeated hundreds of times. It also appears in two styles, a direct cast and an `as` cast. I want every one of these getters to ask the connection directly, the same way everywhere. Each row must still appear and disappear exactly as it does now, for the same ids.

Each `IsVisible…` getter in this class is tied to a `PropertyVisible` id and returns `((IConnection)mConnection).IsActive(n)`. The id runs from 209 up to 235, one per getter. The editor uses that boolean to decide whether to show the row, so each getter is a thin pass-through to the connection. The sibling view-models in the CSA, EN and AS namespaces follow the same pattern, in property getters and in loops that return true at the first active id. One AS file writes it as `(mConnection as ConnectionDesignFramework.Framework.IConnection).IsActive(...)`.

The cast has no purpose if the static type of `mConnection` already exposes a public `IsActive(int)`. I need to confirm that before touching anything. I'll look at how `mConnection` is declared in the shared base, and whether that type implements `IConnection.IsActive` implicitly rather than explicitly. If it were explicit, the cast would be load-bearing and dropping it would not compile. In that case the member's declared type, or how the method is exposed, has to change first, and every view-model inherits that. I'll also check that there is no second, unrelated `IsActive` overload on the concrete type with a matching signature. If there were, calling it directly could bind to a different method than the interface one and change what is shown.

I'd rather remove the cast than keep it or wrap it in a helper. A helper such as a protected `IsActive(int id)` in the base would be yet another name doing the same thing. Any member already on hand that shares the name could also shadow or confuse readers. Calling `mConnection.IsActive(...)` is the plainest form. It also makes the direct-cast and `as`-cast styles converge. The two are not equivalent when the object doesn't implement the interface: one throws an invalid cast, the other a null reference. Once the call goes straight through the typed member, that question goes away.

The edge cases are about keeping behaviour identical rather than handling new input. Every id stays what it is, including the hex ids such as `0x1ab` in the AS files. These must stay matched to their `PropertyVisible` attribute, as the comments insist. The loop getters keep their early `return true` and their final `return false`, so they still report false when nothing in the list is active. I'll leave comments in place where they still describe the behaviour. None of them mention the cast.

This is a mechanical sweep across many view-model files in several code projects, not only this one. After the edit I'll search for any remaining `(IConnection)mConnection` or `as ...IConnection` forms so none are left in a mixed style. I'll also check whether `using` directives for the framework namespace become unused in some files. Probably they are still needed for other framework types, so I won't remove them blindly.

For tests, the thing to pin down is that each visibility property returns exactly what the connection's `IsActive` returns for its own id. I'd use a connection stub where a chosen id is active and the others are not. Then I'd assert the matching getter is true and a neighbouring one is false. The list-scanning getters need two cases: true when a single listed id is active, false when none are. A build of every affected view-model project is the first check, since an explicit interface implementation would surface there as a compile error.